The sale activity's daily reset is not covered end to end. When the server's day rolls over and the client runs its daily reset, the sale window should deal the first sale again with nothing sold, and the first goods should be buyable once more. A test should pin this down, so that a broken day rollover does not quietly leave goods sold out or stale.

The sale test buys goods, then checks the energy bonus, the "Energy +30" notice and the close. It never looks at what happens on the next day. I can simulate the day rolling over. Under a lock on MainCity.Server.Accounts, I move the player account's DayStarted back by one day (24 * 3600000 ms). Then I call SyncSaleManager.OnDailyTask directly, after moving the server's day the same way the nest test does. I do not wait on a real clock, which would be slow and flaky.

After the reset I assert that SyncSaleManager.shops reads "1,2,3" and that Goods/1/SoldOut is not open. That proves the first sale is dealt again, fresh. Next I click Goods/1 and confirm with Pop/m_BtnYes. I check that the popup closes and that SoldOut appears. This shows the server accepts the purchase again after the rollover, not only that the client redraws. The polls get generous limits (300, 1500) because the server round trip has to finish. The failure messages dump the shops list and the window, so a failing run shows what was wrong. The existing close-and-wait-for-MainWindow step stays at the end.